The code has accumulated small bits of clutter, and it should read cleanly. Unused imports linger. A variable is declared well before its only assignment. There are redundant wrappers and casts, and magic numbers that duplicate a setting. Tidying these keeps the code easier to maintain, and no behaviour should change.

In the callback listener, `n` is declared on its own line before the read is started. It is only assigned once the `Task.WhenAny` race against the 5000 ms delay has been won. Nothing reads it in between, and the early `return null` path never touches it. So I can declare `int n` at the point where `pending.Result` is taken. The single 8192-byte read, the timeout and the `/callback` regex all stay as they are. I am only moving the declaration, not reworking the read into a loop, because a loop would change how partial requests behave. This is meant to be a cleanup.

The same pass covers several other spots. It drops unused `using` directives and a needless single-argument `Path.Combine`. It shortens the fully qualified `AutoScaleMode` and removes redundant parentheses around `api?.BaseUrl`. It collapses loop-copy variables and reads tuple fields by name (`val`, `label`). That last step probably needs the `Cars()`/`Skins()` return types to carry those names, so they still need a look. The skin-name truncation should also follow `nameBox.MaxLength` instead of a literal 40. Existing tests should pass unchanged. A callback test with a valid request and a timed-out one would pin down the listener.